After a match ends and the client disconnects, it cannot rejoin a new match. Starting a new match does not reconnect to the server, and leftover forced-disconnect state and result data from the previous match carry over. Players need to be able to play consecutive matches without restarting.

Right now ConnectToServer only acts when connectionState is notConnected. Once a match ends, the state is probably left at disconnected, so the next call to ConnectToServer does nothing and the client never reconnects. I am allowing the connect from disconnected as well as notConnected. I am not resetting the state back to notConnected elsewhere, because the disconnected state is still worth keeping as it is. Calls made while the state is connecting or connected must still do nothing.

InGameOptionMenu.IsForcedDisconnect is a static flag, and nothing clears it after it is read. That means every later disconnect would also be handled as forced and would fade out of the scene. I am clearing the flag as soon as the forced path uses it. In the lobby reset, ClientResultSheet also needs resetting alongside TeamManager and ClientManager so old results do not show up again. Tests should cover three things: a connect succeeds after a disconnect, a duplicate connect is ignored, and a second ordinary disconnect does not take the forced path.